The operation indicators for an area show placeholder figures instead of real ones. Inlet counts, works done, the monthly breakdown, completed-operation totals and the per-period sums of operations, interventions and lengths all come back as zero or empty. The corrective/preventive ratio always shows 5, and the cleaned-inlets ratio always shows 0. In the planned-versus-done table, the done, corrective and preventive columns ignore the selected task type, so they cannot be compared with the planned column. These figures should come from the actual elements and operations in the area, so that the dashboard can be trusted.

Most of the computations in AreaIndicatorsComputation already build the right criteria and then drop them. The actuator summary creates both a done-date criteria and a planned-preventive criteria, but it counts over empty operation arrays. The inlet summary sets the element type to inlets and then uses an empty element array. The monthly grouping and the finished-operation count do the same, and the count returns 0. The three private sum helpers, for operation lengths, operation counts and interventions, ignore their criteria entirely. Each one feeds the period grouping a single pair stamped with DateTimeHelper.UtcNowInSeconds and a value of 0. The ratios are hard-coded to 0 and 5. The helpers for network length, inlet count and completed-operation length do the same thing, so even the total-network figure is empty.

The fix is to route each of these through the context: GetElements for element criteria and GetOperations for operation criteria. The criteria are already correct, so the wiring is most of the work. For the three sum helpers, I want one private method that runs the query and keys each operation by the date its criteria filter on. That is the planning date when FromPlanningDate is set, and the done date otherwise. I considered a separate query in each helper, but the date-choice rule would then be copied three times. If it drifted, planned figures would land in the wrong period buckets. On top of the shared query, the length helper converts metres to kilometres, since the area lengths elsewhere are divided by 1000. The count helper emits 1 per operation. The intervention helper counts one per visit, meaning distinct pairs of ElementId and the date part of the key, so several operations on one element in one day count once.

The planned-versus-done table has a separate gap. The planned sum is narrowed to the selected task type, but the done, corrective and preventive sums are called without it. The comment even records this. The two ratios therefore divide counts drawn from different populations. I pass the type through to all three calls and rewrite the comment, since it would otherwise describe the old behaviour.

The ratios need real arithmetic. The corrective/preventive ratio divides corrective count by preventive count, and returns 0 when there are no preventive operations. The cleaned-inlets ratio divides the number of matched cleaning operations by the inlet count, and returns 0 when there are no inlets. Both cast to double first so the division is not integer division.

Alongside this, the helper's flag is being renamed from actuatorOnly to onlyActuators. Every call site here passes it by name, so the three per-category actuator computations and both criteria in the actuator summary must use the new name or they will not compile. Any other callers in the project still need a look. The helper now returns a real sum from ComputeLengthOfTheNetwork, and I cast that result explicitly to double before dividing by 1000d. That makes the floating-point division unambiguous whatever numeric type the sum comes back as.

Tests should pin down several behaviours. With no preventive operations, the ratio is 0 and not an exception. With no inlets, the cleaned ratio is 0. Two operations on the same element on the same day count as one intervention, and on different days they count as two. A length of 1500 metres sums to 1.5. A planned query buckets operations by planning date rather than done date. Finally, the done and corrective columns respect the task type, so an operation of another type is excluded from all three columns.